DrawLine in UnityGUIUtils creates a new 1x1 Texture2D on every call. Because it runs from OnGUI, a line drawn every frame keeps allocating textures that are never freed. The helper should draw lines without piling up texture objects, so memory stays flat during long editor or play sessions.

Right now DrawLine builds a fresh Texture2D(1, 1) each time it is called. OnGUI can run several times per frame, so a single persistent line produces a steady stream of textures. Unity textures are native objects that the managed garbage collector does not reclaim on its own. Nothing in the method destroys them, so they probably pile up until Resources.UnloadUnusedAssets or a scene change cleans them out.

My fix is to keep one static lineTex on the class and create it lazily when it is null. I could destroy the texture at the end of each call instead, but that still allocates every frame. Caching matches how the texture is used: the method only scales, rotates and tints a 1x1 quad, and GUI.color supplies the color, so the texel content never has to change. I check with Unity's == null rather than a plain reference check. That way, if the texture has been destroyed, for example by an asset unload, it gets rebuilt instead of reused. A test should call DrawLine many times and confirm that the number of Texture2D objects stays constant.